When a user filters the data aggregation by education level, the totals for schools that have more than one branch come out wrong. The per-school figures should equal what each branch contributes, added up. Reports that sum these values across schools depend on that.

When education query parameters are present, the query selects s.id with sum(n.`value`)/count(distinct(educ.id)) and groups only by s.id. I read the division as undoing the row duplication caused by joining on education levels. That works when a school has a single branch. With several branches, though, the distinct education count is taken over the whole school rather than over each branch, so the division does not match how each branch's rows are duplicated. I will wrap the existing select as a subquery grouped by s.id and sb.id, so the division happens per branch. An outer query then sums gg.value per gg.id. This assumes the branch alias sb is already joined in the query built here, which I still need to confirm.

The path without education filters stays a plain sum grouped by s.id. The outer sum(gg.value) has no alias, so I need to check that the callers read the result by column position. The nb_rooms aggregation in the other class builds the same kind of query, so it needs the same wrapping. A test should use a school with two branches that offer different education levels and check that the total equals the sum of the per-branch figures. It should also confirm that single-branch schools give the same result as before.